MessagingCenter message names such as "ContactAuthorisationsUpdated" and "PaymentMethodDetailsUpdated" are repeated as bare string literals wherever they are sent, subscribed or unsubscribed. A typo would make a sender and its subscribers silently stop matching. Each key should live in one shared, compiler-checked place.

Right now the contacts view model sends its authorisation update with the literal "ContactAuthorisationsUpdated". The payment-details flow spells "PaymentMethodDetailsUpdated" out separately in four places: the send in UpdatePaymentDetailsViewModel, the subscription in a billing page, and the Subscribe and Unsubscribe calls in another view model. MessagingCenter matches on exact string equality, so a misspelling or a rename in one place gives no compile error and no runtime error. Messages just stop arriving, and the view never refreshes.

I'm moving these keys into a MessengerKeys class in the Messaging namespace and pointing every call site at it, which is why each file needs the extra using. A static class of constants is simpler than a wrapper around MessagingCenter and leaves the subscription semantics unchanged. I still need to check whether any subscriber to "ContactAuthorisationsUpdated" keeps the old literal and update it too. A test should confirm that a send reaches its subscriber through the shared key.